Clearing the book date on a voucher throws an invalid-cast error. The date value can be DBNull or empty, and the code assumes it is always a DateTime. A cleared date should instead clear the fiscal year and period, so users can blank the field without a crash.

Right now this method casts BookDate.Value4DB straight to DateTime. It then looks up the fiscal year and period IDs for that date. When the user clears the date, Value4DB holds DBNull or some other non-DateTime value, so the cast throws. There is an early return above this point, but its condition doesn't guard against this case. I'll read Value4DB into a local and test it with `is DateTime`. Checking that directly covers DBNull and any other empty form, which is better than comparing against DBNull.Value alone.

When there is no date, there is no fiscal period. So I set FiscalYearID and FiscalPeriodID to DBNull and return before the service call. Stale year and period values from an earlier date shouldn't linger. I only touch those two fields when both are non-null, which follows the caution the code probably needs where the controls may not be bound. A test should clear the date and check that no exception is thrown and both IDs end up DBNull. It should also check that a valid date still fills them in.